The PatternBasedDigital model code is hard to read because of noise. Several types are written fully qualified, such as System.Globalization.CultureInfo, System.Xml.Linq.XName and System.Collections.Generic.IEnumerable, and some expressions are needlessly verbose, such as returning default of a class type. I want a cleanup pass so the code reads consistently and simply, with no change in behavior.

In the waveform data accessor, every string.Format call for an error message passes System.Globalization.CultureInfo.CurrentCulture fully qualified. That covers the unsupported TDMS version error, the TDMS error prefix wrapper and the missing-property error. The factory that checks LongPathFile.Exists on the referenced file's StoragePath also returns default(CaptureWaveformDataAccessor) when the file is missing. That is just null written in a roundabout way, because the accessor is a class. I'll add a using for System.Globalization, shorten the three culture references, and return null directly. The result is identical, since default of a reference type is null, and the formatted messages and their arguments don't change.

The same noise appears in other model files. Fully qualified XName and IEnumerable get replaced with usings. BurstResult has a misnamed "addIn" variable and a misleading region name, and its HRAM pin-state methods use a bare 2 for the edgeX bound. Those comparisons should probably use VectorPinData.MaxEdgeX, but I need to check that its value really is 2 so the bound stays the same. Nothing new needs testing. The existing tests should still pass, and the null return when the file is missing should stay covered.